Two MCM301 test classes each keep their own private helper that reads raw EFS file bytes from the device through MCM301CommandProvider.GetEFSFileData. The file IDs differ, but the code is the same. Tests that check persisted settings should share one way to read device file contents, so the helpers stop drifting apart and new tests can reuse it.

Right now this test class has a private static ReadFile(hdl, file, length). It allocates a buffer, calls GetEFSFileData at offset 0, and returns the bytes. The tests use it to check that file 152 holds a single 1 and file 151 holds the centimetre and radian unit bytes. Another test class has a private ReadUnitFile(hdl) that does the same thing, hard-wired to file 151 with length 2. Neither helper checks the return code from GetEFSFileData. Sharing them keeps that behaviour, so a failed read still shows up only as zeroed bytes in the asserts.

StandInController is the helper class that tests already use for things like WaitUntil, so the general ReadFile belongs there as a public static. I'm keeping the parameterised version rather than ReadUnitFile's fixed shape. Callers of the unit file will pass 151 and 2 themselves and index [0] for the linear unit and [1] for the rotation unit. I'll delete both private helpers and point every call site at StandInController.ReadFile. The existing assertions stay the same, so passing tests are enough to show nothing changed in behaviour. ReadDim stays local for now.